Attachments added to the final documentation report are silently dropped when their file extension is uppercase or mixed-case, such as ".PDF", ".JPG" or ".Png". These files should be included the same way as lowercase ones. As things stand, reports come out incomplete with no error.

Right now, when a file exists at filePath, I build a FileInfo and compare fileInfo.Extension directly against ".pdf". For images I compare it against ".jpg", ".png" or ".jpeg". Both checks are exact string comparisons. A file named "scan.PDF" or "photo.JPG" matches neither branch and is never added to finalReportMemoryStreams. The comment above the checks even says this, but files from cameras and scanners often have uppercase extensions, so skipping them is the wrong behavior.

My fix is to lowercase the extension once with ToLowerInvariant into a local variable and use that in both checks. That way the PDF and image branches cannot drift apart. I use the invariant culture so the result does not depend on the current culture. I could switch to string.Equals with OrdinalIgnoreCase instead, but the "is ... or ..." pattern for images does not take a comparer, so lowercasing first is simpler. ImportPagesFromPdf and ImageToPdf still receive the original path, so their file access does not change. I also need to update the comment. A test should check that ".PDF", ".Jpg" and ".JPEG" files end up in the report, and that other extensions are still ignored.